The gallaza weighing-ticket screen (the mnuComprobantesGallaza menu entry) can't record anything today. It only lists the company's tecles and lets you delete rows, so there is no way to enter a weighing ticket for a tecle with its date and its gross and tare weights in the active harvest. Operators need to record those tickets, and the tecle transport report needs them to compare the tecle's net weight with the cane it carried. The screen should save the ticket, and the integration tests should prove that the report then reads it back.

The screen behind mnuComprobantesGallaza fills its grid from clsGallaza.CargarGallaza. That means it shows the tecle catalogue and not any ticket. It hides the Add and Modify buttons and leaves only Delete visible. So nothing can reach the ticket data that ReporteTransporteGallaza on clsComprobanteTecle reads. The screen itself gets reworked. It gains a date, a tecle combo fed from CargarGallaza, and gross and tare fields. Its grid comes from CargarComprobanteTecle for the date and the active zafra. Validation requires a tecle and a gross weight strictly greater than the tare. In this test class my job is to pin that flow end to end, the same way the other Issue 44 screens are covered here.

I want the test to go through the menu entry with AbrirPantalla rather than calling the business class directly. A direct insert through clsComprobanteTecle would skip the form's VerificaControles and the way the form builds the ticket from its controls. The test sets cboTecle, txtPesoBruto and txtPesoTara and presses barAgregar, which exercises the form wiring. The tecle the combo needs has to exist first. I create one with clsGallaza.InsertarGallaza and read its IdTecle back from CargarGallaza. Hard-coding an id would break depending on the identity seed.

The assertion that matters is on the report, not on the grid. I call ReporteTransporteGallaza for today, the new tecle and the company, passing -1 as the last argument, and require exactly one row. With gross 18000 and tare 6000, PesoGallaza has to be 12000. That checks the net weight is computed as gross minus tare and that the ticket lands on today's date. I also assert that _Programa.Mensajes is empty, joining the messages into the failure text. A validation message or a swallowed error from the save would then show up instead of just producing a missing row. I clear Mensajes after opening the screen, so messages raised while it loads don't count. Calling Single() also guards against duplicate rows if cleanup ever fails.

One edge case is the zafra. The form reads the active zafra from clsDatosGlobales.GInfoZafraActiva and falls back to -1 when it is null. I'm not sure how the report treats a -1 zafra, and I probably need to check that the fixture's login leaves a consistent zafra. Another is the date: the form defaults dtpFecha to today, and the report query uses the same day as both bounds.

Cleanup must change too. The class's teardown deletes rows per IdEmpresa, and the new rows live in ComprobanteTecle and Gallaza. ComprobanteTecle should go before Gallaza, since tickets reference the tecle, and both go before UsuarioCambioClaves in the same batch. I'll also extend the class summary to list mnuComprobantesGallaza alongside the other screens this suite covers.